The chart view's ribbon setup no longer builds against the current shared libraries. The static import of `ResModule` still points at the old `ObteTo.Gdm.Resources` namespace. The Home tab's Data, View and Print groups ask for centred controls under an option name that the `RibbonGroupOption` enumeration probably no longer carries. I want this form brought in line with the renamed APIs, matching the other ribbon forms, so the project compiles again. The Home tab should look and behave exactly as it does today.

This form pulls in `ResModule` through a static using of `ObteTo.Gdm.Resources.ResModule`. It creates three ribbon groups on the Home tab ("Data" with icon 1404, "View" with 1410, "Print" with 505), each with `RibbonGroupOption.ControlsCentering`. Related forms in the project now reference `ObteTo.Gdm.Extensibility.DataChartOption` and `ObteTo.Gdm.RibbonGroupOption.CenterControls`. That suggests `ResModule` has moved into the `ObteTo.Gdm.Extensibility` namespace and the centring flag has been renamed. I'm inferring this from sibling code, so I should confirm the enum definition before relying on it. Left as is, this file probably fails to compile on both counts.

The fix is mechanical. I repoint the static using to `ObteTo.Gdm.Extensibility.ResModule` and swap `ControlsCentering` for `CenterControls` in the three `AddGroup` calls. I could add a local alias or compatibility member to keep the old name alive, but the other ribbon forms are already moving to the new name outright, so aliasing would only leave two spellings behind. Nothing else in the ribbon construction changes: the tab id 309, the group icons, the `AddEx` button ids and the `BeginGroup` separators stay as they are. `SettingsManager.ApplyTheme(CmdBar1)` stays before the tab is added.

I still need to check that no other member of `ResModule` used in this file changed signature in the move. Elsewhere some calls to `LoadResMenuString` now pass a `CmdIds` value rather than a cast `uint`, so any calls here may need updating too. A test, or at least a build plus a manual look, should confirm that the Home tab still shows the three groups with their controls centred, in the same order and with the same separators.